The piano minigame tests press keys through the controller's own SkipOrder list, not the key objects a player sees. A broken key-to-ID mapping could therefore still pass. The tests should press keys the way a player would, by the key's visible ID in the scene. They should also fail when the host logs warnings or other non-plain messages, not only when it records errors. That way setup problems surface instead of staying hidden.

Right now the piano tests index into c.SkipOrder, either in parallel with c.KeyIDs or at hard-coded positions 0, 1 and 3. They click whatever PianoInput the controller already holds. That makes the tests partly circular: if SkipOrder and the scene's "Key N" objects disagree, nothing catches it. I'll add a small helper that finds the GameObject named "Key " plus the id and clicks its transform through the existing Click. Both the happy-path loop and the final correct sequence in the failure test then just walk c.KeyIDs and press by id. In the wrong-order test I'm replacing the positional presses with explicit ids, 3 then 1 and then 2. The pins stay the same: pressing 3 before ItemUsed is set leaves CountState at 0, pressing 3 then 1 brings it to 2, and the wrong key 2 resets it to 0.

Separately, NoErrors only checks Host.Errors today. I'll also assert that Host.Logs holds no entry that fails to start with "Log:", so warnings count as failures too. This touches every test that calls NoErrors, not only the piano ones. Some other minigame test may currently emit a warning and start failing, so I should run the whole class. GameObject.Find returning null for a misnamed key would probably surface as an exception in Key when reading .transform, before Click is called, which is an acceptable way to fail.